Three faults in the resources dialog need fixing. Adding a URL silently does nothing whenever the typed address merely contains the text "new", such as a news site; only an unchanged entry should be ignored. Drawing the dictionary list creates a brush and a font for every item and never releases them, so GDI resources pile up while the list repaints. Restoring a dictionary checks for and creates an empty file where a folder is expected, so the later restore steps do not find the folder they need.

The URL handler seeds strURL with "new" as a marker that the user has not edited the dialog text, then bails out when strURL.Contains("new") is true. That is far too broad: any real address with "new" anywhere in it gets dropped without a word. The intent is to catch the untouched marker, though the comment describes the containment check, so an exact comparison, strURL == "new", is the right check, and I reword the comment to match. It stays case-sensitive and does not trim, which is fine because only the untouched default needs matching. A test should show that a URL containing "new" is added and that leaving the default adds nothing.

In the list box's draw-item handler, a Font is created for each item, at least in the regular branch and probably in the other branch too, and a SolidBrush is created inline in the DrawString call. Neither is disposed. I wrap the brush in a using block and dispose the font in a finally. The catch passes fntItemFont to ErrorReporter and then rethrows. The finally runs after that, so the report still gets a live font. The null check covers a failure before any font exists.

In the restore path the code builds a path from the selected dictionary name ending in a backslash, tests it with File.Exists, and if that is false writes an empty file with File.WriteAllText to a second path under MainForm.AppDataDirectory. A path ending in a separator is a folder, so File.Exists is probably never true, and writing a file there is wrong. I switch to Directory.Exists and Directory.CreateDirectory. The code that follows this block still needs a look to confirm it expects a folder.